The Eliminate hall view in com.bribevex.Context.Game.Eliminate no longer compiles against the current common and SDK code. The field typed as UI.UITitleElementView and the call to Random as an extension method on RandomSceneMaskIds both fail to resolve. The view should build again and still shuffle the scene mask ids and show the idiom title bar as it does now.

The hall view declares its title element as UI.UITitleElementView, written with a partial namespace qualifier. Today it shuffles Model.Role.RandomSceneMaskIds by calling Random on the list as an extension method, asking for RandomSceneMaskIds.Count items. Shared code is being reorganised in several places: another file drops its using directives for com.bribevex.Context.UI.Model and the UIDefine namespaces, and new SharpPuzzle base views and an SDK AutoInjectUI class appear. That probably leaves both names unresolvable from here. I plan to refer to the title element by its plain name, UITitleElementView, and to call the static MathUtils.Random(list, count) helper directly rather than relying on an extension method being in scope.

Before I edit, I need to confirm which namespace now holds UITitleElementView and that this file's usings reach it. I also need to check that MathUtils.Random takes a list and a count and returns a list of the same element type, so the assignment still type-checks. Nothing about behaviour is meant to change. Passing the full count should still give a reordering of all ids, which is worth checking once after Model.SaveData runs.